The cash register event handler no longer builds against the shared core library. The protocol enum member it compares against has been renamed there, and the transaction completion delegate and event arguments now live in the core namespace rather than the event handler's own. The event handler needs to compile against these shared definitions and behave exactly as before. When the EMV Lumo protocol is selected, it should still use that protocol's configured request and response files. Completed transactions and receipt retrievals under the Point protocol should still be reported through the same handlers.

Right now this class decides on the request file at startup, and on the response path when a transaction completes, by comparing GlobalVariables.ProtocolType with ProtocolTypes.EMVLumo. If it matches, it takes RequestFile and ResponseFile from EMVLumoSection. It subscribes transaction_TransactionCompleted, and under Point it also subscribes transaction_GetTransactionReceiptCompleted. Both subscriptions use a delegate type written as Maestro.CashRegister.EventHandler.TransactionCompletedEventHandler, and the handler signature names Maestro.CashRegister.EventHandler.TransactionCompletedEventArgs. Those references are wrong now: the shared types sit directly in Maestro.CashRegister, and the enum member is spelled EmvLumo. So the file fails to compile, even though its logic is fine.

The fix is purely a matter of naming. I point both protocol comparisons at ProtocolTypes.EmvLumo. I retarget the delegate construction and the handler parameter to the Maestro.CashRegister types. The file sits inside Maestro.CashRegister.EventHandler, so the short names would probably resolve through the enclosing namespace anyway. I still keep the fully qualified form, because it is the style already used here and it makes plain that the types come from the core, not from this project. I would rather not add a local alias or wrapper type just to keep the old name alive. That would give the project two definitions of the same event, and the Transaction object raises the core one. Note that the configuration protocol name "EMVLumo" in config files is a separate string. It is not this enum member and must not be touched.

I still need to check the rest of the project for other uses of the old enum spelling or the old namespace-qualified event types, since those would break the same way. A test should confirm that with ProtocolType set to EmvLumo, the request and response file names come from EMVLumoSection. It should also confirm that under Point a completed transaction and a receipt retrieval both reach their handlers with the core event arguments.